On the main menu, the spinning logo should sit beside the selected button when the menu opens. When the pointer hovers New Game or Continue, it should move next to that button, and it should hide when the pointer leaves. Today the logo does not follow the buttons, so it gives no cue to which one is active.

The menu builder creates the NewGame and Continue buttons under MainMenu, but nothing ties the singleton spinning logo in uIElements to them. I plan to give each of the two buttons a small component that holds a child "LogoPos" transform, placed to the left of its button. On select or pointer enter, the component moves the logo there and shows it. On pointer exit, it hides the logo. A per-button anchor is simpler than computing offsets from button rects, and it keeps placement in the builder, where the two positions are set differently.

The start test should pin down three things. On launch the logo is active and sits at Continue's LogoPos, probably because Continue is the default selection. Hovering NewGame moves the logo to NewGame's LogoPos. Exiting NewGame deactivates it. I still need to check what happens when the selection changes by keyboard after an exit, and whether this holds when Continue is not interactable.